Users can't switch off overclocking or underclocking on their own. The settings form has an overclock checkbox and an underclock checkbox (checkBoxOverclock and checkBox1), but their state is never stored, so it is lost on restart and the clocker ignores it. Both flags should persist with the other settings and default to on. When one is off, the clocker should stay at the default clock instead of moving to that target.

The config manager stores everything as string pairs in a hashtable it gets from configDB. Properties like ucLoad wrap Get and Set with a key constant and convert the value. Set assumes configDB already exists. The existing comment admits it throws if no Get has run first, and the test helper works around that by calling Get on POLL_PERIOD before setting anything. Writing a new setting straight after startup shouldn't depend on that ordering. So Set should call setupConfigDB itself when configDB is null, and the helper's dummy Get can go. I'll add two key constants and two bool properties in the same style, defaulting to "True" so existing config files keep both features on. They write value.ToString(), which stores "True" or "False".

The form needs to load both checkboxes from the properties and write them back before Save. Cancel has to bring the stored state back. In readConfigSettings, the clocker replaces the disabled target with defaultClock. That is simpler than adding branches to the scaling logic. While in omapClock I'll also close the process and thread handles from CreateProcess, which currently leak.

Tests should show that Cancel restores the overclock box, that saving stores "True" and "False" for the two keys, and that with overclocking disabled the clocker stays at 200 where it would otherwise step to 230.